In MissionScene, the loop that picks the two most recently unlocked missions counts skipped missions in a local called `instance`. The name hides what the counter means, which makes the unlock-offset logic hard to follow. It should read clearly, with the behaviour unchanged.

The method takes the absolute value of `unlockIndex`. It then walks `GameDataManager.GameData.UnLockMission` from the last entry backward. Each unlocked entry is either passed over, which bumps a counter, or taken as `firstIndex` and then `secondIndex`. The counter is called `instance`, but it has nothing to do with object instances. It is the number of unlocked missions passed over so far, compared against `unlockIndex`. I'm renaming it to `skippedCount` so the comparison `skippedCount < unlockIndex` reads as "still skipping".

This is only a rename inside the method. The loop bounds, the `firstIndex`/`secondIndex` sentinels of -1 and the comparisons stay the same. The counter is not reset between the first and second pick, so skips carry over. That stays as it is. A quick check should confirm the same first and second indices for a few unlock patterns and values of `unlockIndex`, including 0 and negative inputs.